The shop screen's click handlers for dragons, warriors, lions, wolves and eagles each store the new BuyScreen in a local variable named bs that is never read. This produces unused-variable warnings and makes readers wonder whether the screen object ought to be used. The same cleanup is wanted across the codebase: an unused Program instance in Main, a redundant double cast in the minimap ratio, and a pointless int cast in the message panel's position. The goal is warning-free, clearer code with identical runtime behaviour.

Each of the five creature handlers builds a ClickableObject whose delegate constructs a BuyScreen, passing this screen, a title such as "Dragons" or "Wolf", this.player, a freshly wrapped creature, and a type key. The result goes into a local bs that nothing reads. The dragon handler even carries a comment saying bs is never read after construction. The constructor is called only for its side effect; the comment says only that it is given this screen and the player. I still want to check that BuyScreen really pushes itself onto the game's screen stack. If it doesn't, dropping the variable changes nothing anyway, since it was already discarded.

I'm keeping the constructor calls as bare expression statements rather than assigning them to a discard. C# allows a bare object-creation statement, and that matches the intent. I'll update the dragon comment so it states that the BuyScreen puts itself on the game's screen stack, instead of explaining an unused local. The other four handlers get the same edit. Their arguments, rectangles and clickables.Add calls stay as they are.

The sibling cleanups are of the same kind. In Main, Program z is created and never used. Removing it leaves the using block around Game1.Run intact. In the minimap, one operand is already cast to double, so the second cast is redundant and the division stays floating point. In the message panel, the (int) cast applies to an expression that is already an integer, so removing it changes nothing. There is no behaviour to test beyond a quick check that clicking each creature still opens its buy screen. The build should produce no unused-variable warnings for these handlers.